Several MonoBehaviours pass HTTP request tags as bare integers like 2 or 1, and a comment has to explain what each number means. The request tags should be used by name at the call site and in the result callbacks. That keeps the callbacks matched to their requests and makes the code easier to read.

In the feedback class, GetList calls BGHttpRequest.newRequest with the literal tag 2 and a comment saying it is ReqFeedList. The rest of the call stays as it is: the TEXT request type, the url, 20 and the two false flags. The class probably already has a ReqFeedList member that its BGIRequestResult callbacks compare against. If so, the comment is the only thing tying the literal to that name, and the two could drift apart without anyone noticing. I'll pass ReqFeedList directly and drop the comment. Comments can't catch a mismatch, but a shared name keeps the sender and the handler in agreement.

The same clean-up applies in the tools classes, which compare against FPMyToolsREQTag and ReqCardFrTag instead of 1. I still need to confirm that ReqFeedList exists in scope with the value 2 and is an int or const int. If a callback in this file still compares against a literal 2, it should switch to the name too. A check should confirm that the feedback list response still reaches the list-handling branch.